When a single sale item is voided after it has gone to the kitchen, the void notice is printed on the branch's generic kitchen printer. It does not go to the printer of the station the original ticket was routed to. The station that prepared the dish, such as the grill or the bar, may never see that the item was cancelled. Void slips from an item void should follow the ticket's station, the way the original order ticket did. A whole-sale void should behave the same way.

Today VoidSaleItemService gets a printer, table, print-job and kitchen-print dependency. It calls SaleAdjustmentOperations.EnqueueKitchenVoidPrintJobsAsync when all of those are present and kitchen printing is not disabled. That helper loops over the sale's kitchen tickets and picks a printer with FindActiveKitchenPrinterForStationAsync(ticket.BranchId, null, ct). It always passes a null station, and its own comment says the ticket's station does not choose the printer. So every void slip lands on the generic kitchen printer, whichever station the ticket was sent to.

The fix belongs in the shared helper. The ticket already carries a Station code. The helper needs a way to turn that code into an active station of the branch and hand that station to the printer lookup. I'll give EnqueueKitchenVoidPrintJobsAsync a trailing optional IKitchenStationRepository parameter that defaults to null. I'll resolve the ticket's station by listing the branch's active stations and matching on code, since that is how the ticket was routed. A code that matches no active station, such as a virtual "main", should fall back to the generic kitchen printer, as today. A whitespace or empty Station code, or a missing repository, keeps today's null-station behaviour too. An alternative would be making the repository required, or resolving the station inside the printer repository. The optional trailing parameter keeps existing callers and tests compiling. It also matches how this constructor already takes most collaborators as nullable defaults.

In this service I add a nullable _stations field and a stations = null constructor parameter at the end of the long optional list. I assign it alongside the others and pass it through as the last argument to the void-print call. The guard on _printJobs, _kitchenPrint, _printers and _tables stays as it is. The station repository is not part of that guard, because without it we simply print generically. VoidSaleService gets the same field, parameter and pass-through, so whole-sale voids route the same way. The DI registration probably resolves these optional parameters on its own, but that still needs a look.

While in the helper I also want to fix the quantity handling for a single item. Right now, voiding a given quantity of one sale item applies the full quantity to every matching kitchen line. If the item was split across two tickets, too much gets marked voided. For a single item with a partial void, the requested quantity should be spread over the matching lines until it is used up, capped per line at what remains. Whole-order full voids still take each line's own quantity. The existing cap stops VoidedQuantity from passing Quantity.

Tests should pin down several cases. A ticket with Station set to an active station's code produces a print job on that station's printer. An unknown code such as "main", a blank code, and a null repository all produce a job on the generic kitchen printer. Voiding 2 of an item split as 1 and 3 across tickets marks 1 and 1, not 1 and 2.